The running value written on contract-growing and outlet sale lines is wrong whenever an item is sold in a unit larger than its smallest one. The running quantity already scales the sold quantity by the unit's conversion. The running value, however, multiplies the quantity by the smallest-unit cost alone, so two bags of ten kilos are costed as two kilos. Stock value and the per-line running figures drift away from reality. The running value should reduce or grow by the value of the quantity in smallest units, consistent with the running quantity.

Today, in both the insert path and the update path, _totalQty is built from item.quantity times item.iuom.conversion, but _totalCost uses item.quantity times item.iuom.costSmUnit with no conversion. costSmUnit is, by its name and the surrounding comment, a per-smallest-unit cost. So the value side treats the sold quantity as if it were already in smallest units. The quantity side does not. With runningValue 500, costSmUnit 5, conversion 10 and two units subtracted, the code stores 490 where 400 is right. The comment describing that example has to be corrected as well.

The fix is to multiply by conversion as well, in the subtracting branch, the adding branch and the update method. That keeps the value formula parallel to the quantity formula. Another option is to switch to a per-UOM cost, such as the unit's own cost column, instead of costSmUnit times conversion. But costSmUnit is what the code already relies on. Deriving from it keeps a single source of truth even if a unit's own cost is stale or rounded. For units with conversion 1 nothing changes, which is probably why the bug went unnoticed.

The other adapter, the sales invoice one that computes RQ and unitCost, has exactly the same formula in its insert and update paths. It needs the same change, or the two flows disagree on the same item. A test should sell an item through a UOM with conversion greater than 1 and assert that runningQty and runningValue match on the contract line, the outlet line and the item master. For example, a 10 kg bag at 30 per kg, stock 50 and value 1500: selling two bags should give 30 and 900.